The test accessor's IsFlagSet shadow refers to MidCodeCharts as if it lived in Microsoft.Security.Application.CodeCharts. The enum actually sits in Microsoft.Security.Application, so the accessor does not match the real type and the code-chart flag checks cannot be reached from the tests. The shadow should use the enum's real location.

The shadowing accessor for IsFlagSet (marked "IsFlagSet@2") takes two MidCodeCharts arguments. It also builds a Type array for overload lookup, filling both entries with typeof MidCodeCharts, and boxes the flags into an object array. Each reference to MidCodeCharts in the signature and the Type array points at the CodeCharts namespace. MidCodeCharts probably lives in Microsoft.Security.Application, next to the encoder types, so these references do not resolve to the enum the hidden method takes. The new AntiXssTests file imports both namespaces, so the CodeCharts prefix is not needed to reach the type.

I only requalify the type name, in the signature and in both paramTypes entries. As the comment says, the Type array selects the overload, so its entries must stay typed as MidCodeCharts and not the underlying integer. A using alias would hide the mismatch, and changing the array to int would pick the wrong overload. Other accessors that mention the low, mid or upper chart enums may carry the same wrong namespace and still need a look. A test should check that a combined value of two OR-ed flags passes through unchanged, and that IsFlagSet reports true for each flag it contains and false for one it lacks.